Achievement list items are still populated from the old achievement template field names. The template now carries the columns that the data loader parses, such as level, id, description and reward. Each item needs to read its group, id, description text and reward triples from these columns so achievements display correctly.

Today the item's init method takes `unfocustime` from `ta.group`, `detailID` from `ta.ID`, the description label from `ta.discribe`, and both `fulfillpair` and the reward split from `ta.rewardpair`. The achievement template has been reworked around the columns the data manager parses, in order: Id, Level, Name, Discript and Reward. After those comes a `condition` column. The old names no longer match that layout, so the item has to move to the new ones. Level holds the group, 1 to 3, so it maps directly onto `unfocustime`.

I only remap the field names. The parsing stays the same: `condition` is still split on ';' into type, key and threshold, and Reward is still split on ';' and walked as "type;itemId;count" triples into `Texts`. The template comment puts those at up to four, which matches the four icons. A malformed triple or a non-numeric condition field would still throw in `int.Parse`. Several other views are being renamed to the new template fields at the same time, so any remaining references to the old names probably need a look. A check should confirm that one sample row fills the description, the reward texts and the detail id.